FormatTypeEnum has collected dozens of alias members that only point at a handful of real values. Money, Amount and even Bool and Int64 all equal Currency. AnyString and Text equal String. TaxNumber and TaxId equal TaxNo. Reading an attribute like Format(FormatTypeEnum.Money) hides what the format really is, and the same format is spelled differently from class to class. We want the enum reduced to its canonical members. Every Format attribute in the DDD data classes should name those members directly, so each field's declared format is clear and consistent.

In this file the data classes tag their properties with Format attributes that use alias names. The amount cells use FormatTypeEnum.Money. These are E180, FairValue, TaxValue and ReserveLoss, the table B cells E90 and E31 to E33, and E10 in Table14aCData. TransferData tags Name and Address with FormatTypeEnum.AnyString and its TaxNumber property with FormatTypeEnum.TaxNumber. Each of these is only an alias in the enum: Money = Currency, AnyString = String and TaxNumber = TaxNo. So the attribute already carries the canonical value. Only the spelling hides it.

The underlying problem is the enum itself. It has whole rows of aliases, and some of them are misleading. Bool, Int64 and WholeNumber all map to Currency. FixedInt, Secure and SignedNumber map to TaxNo. Someone reading Format(FormatTypeEnum.Money) can't tell from that line which format actually applies. Aliases also make the name you get back from a value ambiguous, because several names share it. I plan to cut the enum down to its real members. Once I do, every attribute that still uses an alias stops compiling, so this file and its neighbours have to move to the canonical names.

I could keep the aliases and mark them obsolete, or simply leave them and fix usages over time. Either way the enum stays cluttered, and new code keeps picking whatever name looks right. Deleting them gives a hard compile-time guarantee that no alias survives. Because each alias has the same value as its target, swapping Money for Currency, AnyString for String and TaxNumber for TaxNo compiles to the same attribute argument. The formatting and validation that read these attributes should behave exactly as before. I only swap the enum member. The captions, XmlElement orders, getters and setters stay untouched. The RoundUp-versus-raw storage that the comments describe also stays as it is.

One detail needs care. The TransferData property is itself called TaxNumber, and its attribute is fully qualified as FormatTypeEnum.TaxNo, so there is no clash with the property name. The other risk is any code that stores or looks up these formats by name rather than by value. For example, something might parse "Money" or "TaxNumber" from a string, or compare against a name produced from a value. That would behave differently once the aliases are gone. I still need to search the rest of the project for that kind of use.

The same replacement runs across the sibling version namespaces. V008 and V009 move Money to Currency and TaxNumber to TaxNo. V008 also changes Text to String and Date to DateWithoutTime. Further files change beyond those. The full build is the real check: any alias left anywhere fails to compile after the enum shrinks, so I rely on that to find the stragglers rather than searching by hand alone.

A test should read the Format attributes by reflection and pin the expected values. The money cells here, such as FairValue, TaxValue, ReserveLoss, E90, E31 to E33 and E10, should report Currency. TransferData.Name and Address should report String, and TransferData.TaxNumber should report TaxNo. A second check should confirm that formatting one of these amounts and one of the strings gives the same output as before, which guards against any name-based lookup I might have missed.